In the boss weapon's InstantiateBullet method, the local variable holding the spawned bullet object is called BASpawn. The name is cryptic and does not match the usual local naming style. It should get a clear name that says it is the bullet's GameObject, so the method is easier to read and maintain. Behaviour must not change.

InstantiateBullet asks TrashMan to spawn GBEnemyBoss01BulletWeapon at the weapon's position, rotated by angleToShoot. It stores the result in a local called BASpawn. It then sets that object's position and eulerAngles again, gets its Bullet component, marks it as an enemy shot, and sets its velocity. It is unclear what "BA" stands for, and the capitalised form reads like a type or field rather than a local. I am renaming it to bulletGameObject, which fits alongside the existing `bullet` variable for the component.

This is a pure rename inside one method, so every use of the local has to change together: the spawn assignment, both transform writes, and the GetComponent call. The variable is local, so nothing outside the method refers to it. I am leaving the redundant position and rotation writes and the `.transform.gameObject` round trip alone, so this change stays behaviour-neutral. No new test is needed. Existing behaviour should still hold: bullets spawn at the weapon with the given angle and are flagged isEnemyShot.